After buying a second cottage from the shop, the placement buttons sometimes show a building picture that should not be there. These buttons are pooled GUI objects, and some of them were the shop's icons before. They should look exactly like freshly made buttons from their prefab, with no stray building images.

When GJReusableGameObjects hands back a pooled object, it already resets several things to match the prefab: the layer, the active state of each child the prefab also has at that index, and the exSpriteFont text. It does not reset the pictures. A shop icon draws its building by setting the inner tk2d sprite on a child. When that object is later reused as a placement button in move_co, the child keeps the building sprite. Because the child is active as in the prefab, the picture shows. The natural fix is to extend the existing per-child loop. For each child that has a tk2dBaseSprite, I set it back to the prefab child's Collection and spriteId. I think this is better than clearing the sprite in the shop code, because any pooled user could leave a sprite changed.

This probably assumes the prefab child at the same index also carries a tk2dBaseSprite, which still needs checking. The test boots the game, places a house, closes the windows and buys a second cottage. It then checks that no element of move_co has a tk2d sprite with a collection whose renderer is enabled.